The cache types used for feeds, documents and token requests carry opaque names such as MXU and PXU. This makes call sites hard to read and maintain. They should use descriptive names, so the cache, its request interface and its events read plainly wherever they are used.

The feed cache here is declared as an MXU<string, string> built with ParseFeed and a base-directory path. DecodeFeed takes its request as PXU<string> and passes the raw bytes through as output. These names say nothing about their role. Elsewhere it gets worse: members like QU, ajk, Q and V stand for requesting data, reading its age, and the completed and failed events. The cache type is being given readable names across the project: Cache, ICacheRequest, RequestData, GetDataAge, RequestCompleted, RequestFailed, URL. So this file has to follow. I update the FeedCache field type, its constructor call and the DecodeFeed signature. Behaviour stays the same.

I rename rather than wrap the old types in aliases, so no stale names linger. Every user has to move together: the PDF viewer, the token item, NWI, and the URL cache used by the audio RSS provider. Other files probably need the same edit. The build is the main check. A test should confirm that DecodeFeed still returns the input bytes unchanged as output.